Under Mono, asking for a gateway password through SFCore's console password dialog can hang or misbehave when the program already has a UI. The dialog should still ask for and return the password while the program's own window keeps working normally.

Today `ConsolePasswordDialog.Ask` always builds the dialog on a new STA background thread and waits for that thread. Under Mono, that second UI thread takes the X events the program's UI thread is waiting for, so the main window stalls. When the program already has a form with a created handle, I'll run the same dialog code through `Invoke` on that form's thread, which blocks until the dialog closes and then returns `result`. I'm choosing that over fixing up the separate thread because Mono has only one X event source to share. When no form exists, as in a pure console run, I keep the STA-thread path. If `Ask` is called from the UI thread itself, `Invoke` runs inline and `ShowDialog` nests its own loop, which should be fine.

Tests are affected. The helper that types the password no longer has a dialog on its own thread, so its comment needs updating. Tests that relied on `WaitIdle` after posting a busy-wait write or pressing a button can stall now that the dialog shares the UI thread. They should instead wait on the `IAsyncResult` from `Post`/`PressLater` through `MainWindowFixture.WaitFor`. A test should pin down that the password reaches the caller and that the posted operation actually completes.